The numeric input box ignores the separators it is configured with. Setting its decimal or group separator, or its decimal digits, only half takes effect. Overtyping a selection assumes a comma for decimals and a space for grouping, and pasting parses with the machine's culture. With any other configuration, pasted values are misread, the decimal point is lost when typing over it, and the caret jumps.

When negatives are disallowed, a negative value can still be applied, for example by pasting. Pressing minus in an empty box crashes.

The box should honour its own format throughout and never hold a negative value when negatives are disallowed.

The control keeps its own `numberFormat`, but the setters for decimal separator, group separator and decimal digits only write the Currency* properties. Everything else in the control either hardcodes or falls back to the culture. `ReplaceSelection` splits the leading text on a literal space to count group separators, which it needs to put the caret back. It also checks for a literal comma to decide whether the replaced span held the decimal separator, and re-appends a comma if so. The paste handler calls `decimal.TryParse(text, out value)`, which uses the current culture rather than the control's format. So a box set to use a dot for decimals and a comma for grouping misreads pasted text and drops or mangles the decimal point on overtype.

I'll have each setter write both the Currency* and the matching Number* property so the two stay in sync. Then `ReplaceSelection` and paste can read `NumberDecimalSeparator` and `NumberGroupSeparator` from the control's own format. Separators may be longer than one character, and some cultures group with a non-breaking space, so the split has to take a string array with `StringSplitOptions.None` rather than a char. Paste should parse with `NumberStyles.Number` and `this.numberFormat`, so group separators in the clipboard text are accepted. That needs the `NumberStyles` namespace imported, which I still need to check in this file. There is a related place that swaps in `CurrencyDecimalSeparator` before parsing with the current culture. It should use `NumberDecimalSeparator` too so the two stay consistent.

For negatives, the key handler currently reacts to '-' whether or not `allowNegative` is set, and it reads `this.Text[0]` without checking length. On empty text that throws. I'll gate the '-' branch on `allowNegative` and guard the index. Gating keystrokes is not enough, because paste and programmatic calls go through `ApplyValue`. So `ApplyValue` itself clamps a negative value to zero when `allowNegative` is false. The clamp has to come before the early return on `currentValue == value`, so a clamped value that equals the current one still short-circuits correctly.

Tests should cover several cases under a custom format with swapped separators. Pasting a grouped value like "1,234.56" should yield 1234.56. Overtyping a selection that spans the decimal separator should keep it, and the caret should land after the typed digit. Pressing '-' on an empty box should not throw. With `allowNegative` false, '-' should be ignored, and `ApplyValue` of a negative number, including via paste, should leave zero.